The inventory rules for the handheld are out of step with the rest of the app. Scanning a license plate number does not find the right item or track-by record, because the lookups search by the wrong track-by type. The item-type filter in the same file also uses the old asset-type categories instead of the item types the device now works with. The file also still uses the old style for naming columns and retrieving records in the data layer, which sibling rules files have moved away from. LPN scans should resolve correctly and the file should match its siblings.

Two lookups here take a license plate number and look it up in the track-by data. The first is a raw select that filters on item_id, the trimmed trackby_value and trackby_type_id. The second fills a generated WtTrackby record with keys on the trackby value and type, then calls Retrieve. Both set the type to Utility.WtTrackbyTypeId.PalletNumber. So a value scanned as an LPN only matches rows recorded as pallet numbers. Rows actually stored as license plates are missed, and the caller gets nothing back, or the raw select finds no single row. That mismatch is the functional bug, and the fix is to use WtTrackbyTypeId.LicensePlateNumber in both places. I'm not going to rename or merge the methods. The intent is clearly LPN and only the constant is wrong. I'll leave the redundant (int)(int) cast alone, since it does no harm and cleaning it up isn't the point here.

The rest is bringing the file in line with how its neighbours now use the generated classes. The site and customer rules key records with cn-prefixed names such as WtSite.cnSiteId, and the supplier and customer rules pass a second null argument to Retrieve, Insert and Update. The new WtItemRules is written the same way. This file still uses WtTrackby.TrackbyValueColumn, TrackbyTypeIdColumn and WtItemTrackbyType.ItemIdColumn, and it calls Retrieve with just the connection. I'll switch these to cnTrackbyValue, cnTrackbyTypeId and cnItemId. For the Retrieve call I'll pass null as the second argument, the same as the siblings. That argument is probably a transaction, and none is open at that point. I should check that the other generated calls in this file, including RetrieveArray and anything further down, still resolve against the current classes.

The four item-track-by blocks (required track-by for assets and for items) are the same shape. Each keys WtItemTrackbyType on the item id and pulls the array. Only the key-field reference changes. The asset variants still map a missing AssetId to 0. That behaviour stays as it is.

The type filter near the bottom builds an IN list from Pelmevia.Mobile.PPC.Utility.WtAssetType values: Active, Consumable and Inventory. The item code elsewhere, such as the kit check in WtItemRules, works in WtItemType. So the list should be WtItemType.Assembly, Container and Inventory. Kits stay out of this list. That looks intentional, since kits get their own handling, but I should confirm the screen that uses this query really wants kits excluded. It's also worth checking that the column being filtered holds item-type ids and not asset-type ids. If it does, the integers in the old list would have selected the wrong rows, even when the names looked plausible.

Edge cases: both LPN inputs are trimmed before comparison, and that stays. The raw select only takes a result when GetRowCount() is exactly 1. If the same LPN value is recorded against one item more than once, it will still yield nothing. Changing the type can surface such duplicates where the pallet filter hid them. Values that really are pallet numbers will now stop matching through these paths. That is correct, but any caller that relied on it needs a look.

For tests, I'd seed one track-by row of type LicensePlateNumber and another of type PalletNumber with the same value. Both lookups should return the LPN row and ignore the pallet row. A blank or padded LPN should still trim and match. The type-filter query should return Assembly, Container and Inventory items and leave out a Kit item.